The channel category enum `DTChCatType` now uses new member names, so this viewer code no longer compiles. The old names it uses are `BREATH`, `Undef`, `SpO2`, `PLETH` and `BPM`. The view logic must keep behaving as it does today once it uses the current names:

- memory saving for breathing views,
- which channels show for a chosen primary type,
- the offset and clear-error for uncategorised channels,
- the centre bar and fixed scales for oximetry, pleth and heart-rate traces,
- the SpO2 colour provider.

Users rely on these defaults when they review recordings, so none of them should silently change.

The view-setup code branches on `DTChCatType` in several places.

- It turns on `MemorySaveEnable` when the primary type is breathing and `mMachine.ViewTime` is at least 10.0.
- It skips channels that do not match `settings.PrimaryChType`. EEG channels stay visible when the primary type is EEG or the "no type" value. Other channels stay visible when the primary type is "no type" or their own type.
- For a null or uncategorised channel it adds a 0.3 range offset (`Ajust`) and widens `clearError` by 0.15 of the range.
- It sets `ViewCenterBarType` to 1 for SpO2, pleth and BPM traces.
- It uses fixed scales: BPM is 60–110, and the comment gives SpO2 as 40–110.
- When `color_mode` is above 1, it looks up a type 2 colour provider for SpO2.

The members this code names (`BREATH`, `Undef`, `SpO2`, `PLETH`, `BPM`) are being renamed in the enum to `Breathing`, `Unknown`, `SPO2`, `PL` and `HeartRate`. The same pass touches the BMF label parser and the beat-to-beat view. There `BP` becomes `BloodPressure`, `Resp` becomes `Respiration`, `Dist` becomes `Distance`, and so on. So this is a compile break, not a logic bug. The fix is to point each comparison at the member that means the same thing.

I could add obsolete aliases to the enum so old names keep compiling. But that keeps two spellings for one concept, and the other call sites are already moving to the new names. A straight rename of each reference is clearer and keeps every condition and constant in this file exactly as it is. The `>= 10.0` check, the 0.3 and 0.15 factors, the 60–110 BPM scale and the `VScaleTextFirst`/`VScaleTextLast` flags all stay untouched.

Two mappings need care because they are merges, not one-to-one renames.

`Unknown` already exists: the BMF parser maps the text "Unknown" to it before any of this. So `Undef` and `Unknown` are probably collapsing into one value. If they were distinct before, a channel tagged `Unknown` now gets the uncategorised offset. It also now counts as the "show everything" primary type in the visibility filter. I should check the enum's numeric values and any saved settings that persist `PrimaryChType` as a number.

Likewise, the BMF parser used to map both "SaO2" and "SpO2" labels to `SaO2`, and it now maps them to `SPO2`. Such channels probably missed the SpO2 centre bar, scale text and colour provider before, and will now get them. That looks like the intended outcome, but it is a visible behaviour change and worth confirming.

Beyond this file, every other reference to the old names has to follow, including any casts to `int` or `long` stored in data like `ch_cattype` and `ChCatType`. If the renamed members keep their old numeric values, stored files stay readable. That needs a look.

A test should pin down the visibility filter for these cases:

- primary types `Unknown`, EEG and a non-EEG type, each against EEG and non-EEG channels;
- `MemorySaveEnable` for `Breathing` at view times just below 10 and at exactly 10;
- the 60–110 scale for `HeartRate`;
- the centre-bar type for `SPO2`, `PL` and `HeartRate`;
- that a BMF channel labelled "SaO2" or "SpO2" ends up with `SPO2` and gets the SpO2 display treatment.